On the buyer profile page, an uploaded picture is saved under the name the buyer's browser sent. Two buyers who upload a file with the same name overwrite each other, so one buyer's upload can replace the picture other buyers show. A picture ending in ".JPG" is refused only because of its letter case. A non-.jpg upload should be refused without disturbing the stored picture. A page posted back after the session has expired should send the visitor to Home.aspx without running any of its handlers.

Today the update handler in Buyer_BuyerProfile takes fuser.FileName as it is and saves it straight into ~/UserImage/. The name is not tied to the buyer, so a second buyer uploading "blank.jpg" writes over the file that other profiles point at. The extension check also compares exactly against ".jpg", so "photo.JPG" fails. When the extension fails, nothing sets b.UserImage, and the stored picture is probably lost or cleared; I still need to check what the BAL update does with an empty value. I'll prefix the stored name with the buyer's Pid and an underscore, and use Path.GetFileName on the upload so only the bare name is kept. I'll compare the extension in lower case, and in the rejecting branch carry imgPhoto.ImageUrl forward, so a .png leaves the current picture in place.

Separately, Page_Load only checks the session when the request is not a postback. A postback after the session has gone would run the handlers with no user. I'll widen the condition so a missing Session["UserAuthentication"] also goes down the redirect path.

The buyer test should pin down several things. An upload named "second-buyer.JPG" is accepted and served as UserImage/2_second-buyer.JPG. An upload named blank.jpg with different bytes lands at 2_blank.jpg, and UserImage/blank.jpg still returns its earlier content. A later .png upload leaves 2_blank.jpg showing. The sign-in tests need a way to post with no session, for BuyerProfile and the other pages. The other pages probably need the same Page_Load guard, which still needs a look.